Two problems affect the puzzle scene's menu and panel data. If the menu is shown again while it is already open, closing it leaves the game running at the menu's 15 fps rather than the rate it had before. Separately, a panel text file with blank lines or a trailing newline does not load correctly. Both should work: closing the menu should restore the original frame rate, and blank lines should be ignored.

Right now showMenu always copies Application.targetFrameRate into saveframerate and then sets the rate to 15. hideMenu restores from saveframerate. A second showMenu call while the menu is already up therefore saves 15, and leaving the menu keeps the game at 15. I only want to save the rate when the menu is actually being opened. Since gpmode is GPMODE.NONE only when no menu is up, that check is enough, and I don't need a separate flag. A test should open the menu from a 30 fps game, click btn_exit, and check that the rate is 30 again.

In loadPanelData the text is split on '\n', and only lines starting with "//" are skipped. A blank line, including the empty string after a final newline, reaches the tab split and the section handling, which probably expect fields. Skipping lines where tex.Length is 0 is enough to fix that, and the comment should be updated to match. A line made of only "\r" would still get through, so I'll probably look at how the files end their lines. A test should load a panel file with blank lines and a trailing newline and check that the front CG texture comes out right.